The membership code still depends on the old Pelrobex.Utils entity and query helpers. The User entity and its session plumbing are now meant to come from the data repository layer. Membership lookups and listings should work against that layer and behave the same as before.

Right now GetMembers loads users through HibernateQuery.Query<User>(SessionBuilderFactory.CurrentBuilder), ordered by UserId, and imports User and the session factory from Pelrobex.Utils.Entities and Pelrobex.Utils.OM. The provider, the user wrapper and the admin page use the same pattern or the same imports. I want all of them to take User from Pelrobex.Data.Repository.Membership and the session builder from Pelrobex.Data.Repository.OM. I will stop using the HibernateQuery helper and query the session directly with NHibernate.Linq's Query<User>() on SessionBuilderFactory.CurrentBuilder.CurrentSession. That is the standard NHibernate way and needs no extra wrapper.

The query shape stays the same: it orders by UserId, calls ToList, then wraps each user in PelrobexMembershipUser using the provider name. The sortData handling is left as it is. The same edit is needed in GetNonAdminUsers, GetUser and Find, and for the using directives in the user wrapper and the admin page. A test should check that GetMembers still returns every user ordered by UserId when sortData is empty.